If something outside the mod destroys the swept-steel sword trail mid-swing, for example a scene unload, no new trail appears for the rest of that swing. The trail should start again on the next sampled frame so swings stay visible after such an unload.

In BladeFx, a new SweptSteel is started only when steel is null, the clip changes, the frame goes backwards, or the old trail has gone Idle. A trail whose GameObject Unity has destroyed still passes all of those checks, so steel keeps pointing at a dead object and nothing draws until the clip changes. The fix is to also treat a destroyed GameObject as a reason to start a new trail. I test it through Unity's overloaded bool on UnityEngine.Object, because a plain C# null check does not see destroyed objects. Guard's hologram has the same flaw, so it gets the same check. I keep the fix at the point of use rather than hooking unload events, since that covers any outside destruction.

In FanSlashTests, the test uses the first skill and steps frames until a "Blade D9 swept steel" object exists. It then destroys that object, runs 0.05 s, and asserts that a trail with that name exists again.